Code inside the ZalreRen namespaces that writes `System.Random`, `System.Math`, `System.DateTime` or `System.Enum` should always reach the .NET base library. Once a project-level name `System` becomes visible there, these references can stop compiling or point at the wrong thing. Weighted and random picks should keep working as they do now.

Inside `namespace ZalreRen.Features`, the weighted draw and the case-2 random pick both create their number source with `new System.Random()`. C# resolves that leading `System` by searching the enclosing namespaces first and only then the global one. So if something named `System` is reachable under `ZalreRen`, the reference binds to it instead of the BCL. That is probably why related files are also gaining `using ZalreRen.ClientHelper;`. Adding a using alias per file would also work, but prefixing with `global::` anchors the name at the root, so it cannot be captured again. It is also a purely local edit.

Behaviour stays the same. A fresh `Random` is still created per call. The Next(0, sum) band walk and the `Math.Min` clamp on `index` are unchanged, and so are their comments about empty lists and zero weights. The same qualifier has to go onto every `System.` reference in the other ZalreRen files, including Math, DateTime and Enum. The unqualified `Math.Min` here depends on `using System`, and that still needs a look. The main check is that the project compiles. Existing tests of weighted selection should pass unchanged.